The interop code that reaches the WPF element stored in a native control's reference slot does so through several unrelated accessor names. This file uses the terse, meaningless `cax`, `caw` and `cay`, while other files use `GetControl`, `GetControlObject` and `SetControlObject` for what looks like the same job. Readers cannot tell from a call site whether these differ, and the doc comments refer to names that vary from file to file. I want one clearly named getter and one setter used everywhere, including this data grid, color picker and combo box code. Behaviour must stay exactly the same.

In this file, every data grid, color picker and multi-column combo box method reaches its managed control through a `NativeControlRef*` at byte offset 28 of the native object. The event-attach methods call `Module1.cax` on that slot and cast the result with `as` to `allebex.CGLXceedDataGrid` or `allebex.CGLXceedColorPicker`. The create methods store a new control with `Module1.cay`, then set `.Name` through `Module1.caw`. `BindMatrix` passes the `cax` result straight into `allebex.CGLXceedMCComboBoxHelper.BindMatrix`. Other files do the same work through `GetControl`, `GetControlObject` and `SetControlObject`, and the doc comment on the Create* methods says the name is assigned after the object is stored because `GetControl` reads it back.

The problem is naming, not behaviour. Six names cover what is really a get and a set on one slot. `caw` versus `cax` suggests a difference that probably does not exist. `caw` is only ever followed by `.Name`, and `cax` is only ever followed by an `as` cast or handed to a helper. So both probably return the stored element, possibly typed differently. Before I fold them together I still need to check their definitions and confirm they read the same field with no side effect.

I'm settling on `netFrameworkElement_get` and `netFrameworkElement_set`. The pair says what is stored, a framework element, and which direction the call goes. `GetControl` already exists and reads well, but "control" is misleading because panels such as `StackPanel` also go through the slot and are not controls. Keeping two getters, one per return type, would just carry the current confusion forward. The single getter has to return something with a `Name` property, since the create methods assign `.Name` on its result directly. The `as` casts keep compiling whatever the return type is. Whether the `BindMatrix` helper's parameter type accepts the new return type still needs a look.

The rewrite has to stay purely mechanical. The offset stays 28 in every call here, and the casts, the `ekn` registration before each event-attach lookup and the handler construction order all stay put. The comment in the data validation attach method depends on that order: the handler is built after the lookup, so a failed cast throws at the `+=` and nothing is attached. The create methods must still store the control before naming it and before setting the flag byte at offset 40. In `BindMatrix`, the rows must still be bound before the matrix pointer is written to offset 56.

Outside this file, the same replacement covers the Xceed data grid initialise and bind code, the plot export that reads `m_Plot`, the stack and wrap panel creators and setters, and the combo box selection accessors. The doc comment naming `GetControl` changes to the new getter. After that I'll search the project for leftover calls to `cax`, `caw`, `cay`, `GetControl`, `GetControlObject` and `SetControlObject`. Only when none remain do the old definitions go. If something outside the project might bind to them, I'd keep them briefly as forwarding wrappers instead.

A test should show that nothing observable moved. Creating a color picker or combo box should yield a control whose `Name` equals the native name string, with the flag byte at offset 40 set to 1. Attaching a cell or row edit handler should register it on the grid found at offset 28, so raising the routed event reaches the native callback. The data validation path should still throw, leaving nothing attached, when the slot holds something that is not a `CGLXceedDataGrid`. The build must also compile with the old accessor names gone.